UI sounds are chosen inconsistently across the menus. This display menu passes values from a UISound type, while others pass values from GameControl.UISounds or GameControl.UISound, and each uses its own names (Switch, Select, Flip, Move, Beep, Woosh, Coin and so on). The same kind of action plays different sounds depending on which screen you are on, and the sound catalogue is hard to maintain. Every menu, this one included, should pick its sounds from one shared set, so that navigation, confirmation and option changes sound consistent everywhere.

Right now this menu calls gc.audioManager.PlayUISound with UISound.Switch for Up and Down navigation, for the Up and Down list buttons and for highlight. It uses UISound.Select when Back succeeds because gd.cabinetSelect is not null, and UISound.Flip when a Choice option is cycled. Other menus pass values from GameControl.UISounds or GameControl.UISound instead. The audio layer ends up with several overlapping vocabularies, and there is no single place to see which sounds exist. I'm moving the canonical sound set onto AudioManager as SOUND_ constants, so every caller names the sound through the class that plays it.

For this file the mapping is mostly direct. Every Switch stays AudioManager.SOUND_Switch. The Select on the Back path becomes SOUND_Accept, since that is the confirming action. Flip on option cycling folds into SOUND_Switch too, so changing a choice and moving the cursor sound the same here. That is a deliberate merge rather than a new distinct sound. I'm keeping the per-menu choices close to what they were instead of forcing identical sounds everywhere: SettingsMenu still uses Cursor for moving and Setting for value changes. The goal is one vocabulary, not one sound per action across the whole game.

ControlsMenu, CreditsMenu, SettingsMenu, Lanlevex2600Options and the other menus need the same replacement. Once no callers remain, the old enum types can probably be removed, but any other call sites still need checking first. PlayUISound's parameter type has to accept the new constants. A test or a quick play-through should confirm that each SOUND_ constant resolves to an actual clip, especially Accept and Switch here, and that the Back path still plays a sound only when cabinetSelect exists.